In the code that saves a therapy session, the callback passed to the create-session coroutine is named as if it handled a discard, but it actually runs when the request times out. That name misleads anyone reading the flow and needs a comment to explain it away. Nearby session-result fields carry similarly unclear names. The names should match what the values and callbacks really are. Behaviour must not change.

Right now the local Action named onDiscard is passed to CreateTherapySessionCoroutine, which calls it on timeout. When it runs, it opens the discard/retry popup through ShowDiscardRetryPopup. Discarding from there logs out if a clinician overview exists, and otherwise returns to the previous menu. The comment admits that the name is wrong ("Despite its name…"). I'll rename it onTimeout and reword the comment so it simply states the behaviour. I'll also update the one call site in StartCoroutine. The inner discard lambda passed to ShowDiscardRetryPopup keeps its role, since that one really is the discard path.

This is the same cleanup as in PrepareSessionResult, where contactPersonID becomes patientID and roms1/roms2 become romX/romY. Those values are only passed positionally to the SessionResult constructor, so the order and values stay the same. The rename is local, so nothing external depends on these names. The cache invalidation and the popup instantiation stay untouched. A test only needs to confirm behaviour is unchanged: a simulated timeout still shows discard/retry, and discarding still routes to logout or the previous menu.